Two statements in the banner/ad image code end in a stray double semicolon: the path build for the cached picture and the `yield break` after a failed banner download. It is noise that looks like a typo. It should be cleaned up so the code reads plainly, with no change in behaviour.

Both spots end a statement with ";;", which the C# compiler accepts as an empty statement. The first is where `futurePicPath` is built from `Application.temporaryCachePath`, "/image/" and `adpicArr[sortNo].filename`. The second is the `yield break` that ends the coroutine when a banner download fails. The extra semicolon does nothing in either place, so removing it changes no logic. The `IsInsideFolder` guard, the `File.Exists` read, and the early exit that skips later banners and `Save` all stay exactly as they are. I'm only deleting the redundant semicolon and not reworking the early-exit flow, even though the comment notes that one failure stops the rest. That would be a behaviour change outside this cleanup.

The same tidy-up pass renames a vague local in `GameManager.QuitGame`. No new test is needed. A compile plus the existing download and load paths behaving the same is enough to confirm it.